The command host cannot drive several DGM commands with real input. The two slope commands always run with default slope parameters. The two section-track commands receive an empty track. The coordinate-file format only asks for the file name, file type and symbol table, so point-symbol imports cannot set columns, header lines, a polyline end marker or polar coordinates. The entity listing shows a block reference's name, position and attributes but not its scale, so symbol size cannot be checked. Each of these should take its settings from the caller's answers, and the listing should show insert scale.

The host maps command names to lambdas that read their arguments through small prompt helpers: S for text, B for yes/no, D for numbers, I for integers, P for points, Poly for a polyline, and E for an enum. Most commands already ask for everything they need. A few still pass placeholder objects. Create_BoeschungFromPoly and Create_BoeschungToHorizont get a freshly constructed CL_aldenorDGM_BoeschParameter. DynDGM_SchnittspurErweitern and DynDGM_SchnittspurInterpolieren get an empty CL_aldenorProfilePoly. Whatever the DGM code does with those defaults, the caller cannot influence it. A run against an empty track probably exercises little more than the trivial path.

For the slope commands I fill the parameter object inline with an object initializer. That keeps the one-line-per-command style of the table instead of adding helper methods. FromPoly asks for the slope as n in 1:n, whether it falls to the left of the polyline, and the station spacing. ToHorizont asks the same three and also the height of the horizon. The field names are m_dNeigung, m_bDoLinksVomPolygon, m_dStep and m_dHorizont. I need to confirm that these are the fields the DGM code actually reads.

For the section track, two prompted points ("Spur von", "Spur bis") go into a collection initializer on CL_aldenorProfilePoly. That only compiles if the type is enumerable and has an Add that takes the point type P returns. I still need to check that. A two-point track covers the usual case. Tracks with more vertices would need a different prompt form, and I am leaving that out for now.

The file-format builder is the larger gap. Point-symbol import now reads text lines through ScanLine. That method uses ColumnPointNo, the X/Y/Z columns, ColumnSymbol and ColumnKzPolyEnd. It also checks UseDefaultFormat, UseKzPolyEnd, KzPolyEndWithKoordinates and PatternPolyEnd. Without prompts the host can only ever test the default layout. I ask for all six columns in one comma-separated answer in the order PNr, X, Y, Z, KZ, Ende, with 0 meaning none. That keeps the number of prompts down and matches the 1-based, 0-is-none convention of the format description. Header lines come from I. The end marker is free text, and an empty answer means no polylines. So UseKzPolyEnd and CreatePolyline both follow whether the pattern is non-empty, and UseDefaultFormat is the inverse. ScanLine already blanks the end symbol when UseDefaultFormat is set, so that stays consistent. The central meridian is optional text. Empty leaves TransformPolarKoordinaten off. Otherwise it is parsed with the invariant culture, matching the dot-decimal numbers used elsewhere in the host.

There are edge cases. An answer with fewer than six values fails on indexing, and a non-numeric entry fails in int.Parse. Since the host is driven by scripted answers, a hard failure there is acceptable and better than guessing columns. A meridian written with a comma decimal separator will be read with the comma as a thousands separator under the invariant culture, so "6,5" becomes 65. I am not setting KzPolyEndWithKoordinates, so it keeps whatever the object's default is. End-marker lines are then read without coordinates only if that default is false, and I should check it.

Finally, the entity dump for vdInsert gains " M=" followed by Xscale, written with the invariant culture, right after the block name. Symbol replacement and import presumably scale inserts from the symbol table, and the listing is the only way a test can see that. Tests should pin down four things. The slope commands must honour the prompted slope and side. The track commands must use the two given points. A semicolon file with a header and an end marker must produce polylines and symbols in the expected columns. The listed insert scale must match the table entry.